The OnDevice service provider registers its composer resolver in the container under an empty name. As a result, code that gathers all composer resolvers never receives the OnDevice one, so its composition is silently left out. The OnDevice resolver should be discoverable alongside the others.

Right now the OnDevice Module's OnRegisterRefinement registers Resolver as an IComposerResolver under the name "". With Unity, ResolveAll returns only named registrations, and the empty-name registration is treated as the default one. Any consumer that enumerates every IComposerResolver therefore skips this provider's resolver, even though registration looks like it succeeded. Giving the registration a real, distinct name, "OnDevice", makes it part of the ResolveAll set. It also avoids clashing with any other module that registers under the default name.

I'm choosing a name rather than changing consumers to also call the default Resolve, because other modules probably already register named resolvers and rely on ResolveAll. I still need to check whether anything calls Resolve<IComposerResolver>() without a name and depended on this default registration. I should also check that no other module already uses "OnDevice" as a name. A test should build the container, run the module, and assert that ResolveAll returns a Resolver instance.